Several AI goal-setup methods in the Em3000 goal code use a generic local named `list` for the action-type lists they pass into action-check evaluators. The name hides what the list means and makes the setup harder to read. These locals need names that say what they hold, with no change to behaviour, matching renames being made elsewhere.

There are two spots in this file. In one, an AttackToGrapple interrupt builds a List<int> holding 15 and passes it to IsCheckActionShort, next to IsTargetFront. In the other, a StepIn interrupt builds a List<int> holding 3 and passes it to IsCheckActionMid. Both locals are called `list`. A reader has to look at the evaluator's type to learn that the numbers are action types. I am renaming them to actionShortTypes and actionMidTypes so each name tells which evaluator the list belongs to and what kind of values it holds.

I am not turning these into collection initializers or shared constants. This is purely a naming cleanup, and it should match the other files that are swapping `list`, `num` and `obj` for descriptive names. The values 15 and 3 stay as they are, and so does the order in which goals are added. Each name is local to its own method, so I only need to check that the new name does not clash with another local in that scope. No behaviour changes, so a test only needs to confirm that the project compiles and that the same evaluators get the same values.